The Jobs view model builds a test's results with status and verdict names that no longer match the SDK's enums. The SDK now uses Completed for a finished test and NA for a not-applicable verdict. The code should use those values so that finished tests read as completed across the host and the plugins.

When the Jobs view model turns a test object into TestResults, it starts from a default of Verdict.NotApplicable with CompletionStatus.Error. It returns early when the test's verdict is TestVerdict.Unknown. Otherwise it copies in the converted verdict from SDKTypeConverter.GetVerdictFromTest and marks the status CompletionStatus.Done. The SDK's enums are being renamed. Other code now treats a finished test as CompletionStatus.Completed: the OPM plugin sets it, the manual-result overwrite prompt checks for it, and the FIP job test asserts it. Done and NotApplicable have to change to Completed and NA here too.

This is only a rename, so the control flow stays as it is. The Unknown case still leaves the Error/NA default, and the workspace-path handling below is untouched. The default should not become Completed, because an unfinished conversion must not look like a finished test. I probably still need to check SDKTypeConverter and any other code in the host that uses the old names. A test should check that a converted finished test reports Completed, and that an Unknown test keeps Error with NA.